The export code has three bugs. Date/time values are always re-read with the thread's current culture. When the export culture differs, the text it produced fails to parse or is misread, for example with day and month swapped. Exporting from an empty ListView throws at startup instead of exporting nothing. Mapping a colour to the Excel standard palette never matches, so every colour comes out black. Dates should round-trip correctly under a different export culture, and ListView text that follows the thread culture should still parse. Empty ListViews should export cleanly, and palette colours should map to their proper index.

In the ectDateTime branch, DataStr is parsed with CultureInfo.CurrentCulture. It is then formatted with Format and ProviderTo. When the string was produced with the export culture, reading it with the thread culture is wrong. The right fix is not simply to switch to ProviderTo, because ListView cell text is typed under the thread culture. So I try DateTime.TryParse with ProviderTo first and fall back to DateTime.Parse with CurrentCulture. The same whitespace and NoCurrentDateDefault flags apply to both parses, so a time-only string still gets 0001-01-01. One ambiguous case remains. A ListView string like "03/04" can parse successfully under ProviderTo with a different meaning. That is an accepted consequence of the order, and it should be noted in a test. A string that neither culture accepts still throws from the fallback Parse, as it does today.

QExportFirst for esListView selects ListView.Items[0] unconditionally. The existing comment even admits this throws when there are no items. Reads index by RecordCounter plus SkipRecCount, not by the selection, so I just guard the selection with Items.Count > 0. Whether the end-of-data check then handles an empty list correctly probably needs a look.

The palette lookup compares the palette entry cast to UInt32 against Color.ToArgb(). ToArgb is a signed int with the alpha byte included, and the palette entries are probably stored as plain RGB values. So the comparison likely never holds, and the loop falls through to clBlack. The helper ColorToRGBColor presumably yields the colour in the palette's byte order. Comparing it with the palette entry masked to 0xFFFFFF removes any high byte. I need to confirm ColorToRGBColor's byte order matches XLS_STANDARD_PALETTE.

Tests should cover:
- a date exported under a culture unlike the thread's, such as de-DE against en-US;
- a ListView date string in the thread culture;
- an empty ListView export;
- a few palette colours, like red and white, mapping to their expected non-zero indices.